When the saved reports table is reindexed while the search window holds it open, combination rows (FTIP 'C') end up keyed in the Code and Description orders. Combination-only filters get ignored in that case too. After any reindex, Code and Description should exclude combination rows, and Combination should hold only combination rows with a positive count, just as the ForCond strings already describe.

Each order spec carries two filters. One is a ForCond string, for example "FTIP<>'C' .AND. !DELETED()", and the other is a compiled ForBlock. Today all three ForBlocks are just "{ || ! DELETED() }". The comments and ForCond state the intended filter, but the ForBlock does not match. I think a reindex against an already open table probably evaluates the block and not the string. That would explain why a 'C' row gets a Code key, and a non-'C' row could get a Combination key. The fix is to make each ForBlock express the same condition as its ForCond, using _FIELD->FTIP and _FIELD->FCNT. I am not dropping the block or rebuilding from the string, because the cached-callsite setup expects a block. Whether the IsLiveRecord16/17/18 cache entries need the new source text still needs a look.

The test builds RPT with one 'F' row "WEEKLY" and one 'C' row "PAIR" with FCNT 2, then reindexes with the table open. It checks that Code seeks WEEKLY but not PAIR, and that Combination seeks 2. The edge case of a zero or negative FCNT is left out of this test.